The IPC service code is full of explicit casts that do nothing: results of the repository factories are cast to IRepositoryLog, `this` is cast to IStatus, and elements of object arrays are cast to object. This noise makes the handlers harder to read and review. Remove the redundant casts everywhere without changing any behavior.

In the delete handlers for consolidated event logs, syslogs and text logs, each calls EventLogRepositoryFactory.Create, SyslogRepositoryFactory.Create or TextLogRepositoryFactory.Create and immediately casts the result to IRepositoryLog before calling Delete. The cast only compiles away cleanly if each factory's return type already converts implicitly to IRepositoryLog. I still need to check the three factory signatures, because if any of them returns a base type or object, dropping the cast breaks the build. If they are all fine, assigning straight to an IRepositoryLog local is enough. The Role check on dataProviderCfg and the monitoring-state cleanup after Delete stay as they are.

The same cleanup goes into the history handlers in the other file. There, `(object)` casts in the object arrays passed to ThreadPool.QueueUserWorkItem can go, since array initialization converts (and boxes) the values implicitly. The `(IStatus)this` arguments to HistoryFactory.Create can also go, provided the class implements IStatus and no overload becomes ambiguous. That needs a quick look. The unboxing casts when reading objArray must stay. No new tests are needed. A clean build and the existing IPC delete and history paths passing again show that behavior is unchanged.